In CFCorrectionFactorCalc, the intermediate value is called "temp", which hides what it means: the load per unit face width (force times application factor over effective face width). This makes the correction factor harder to check against the gear standard. Name it for what it represents, and keep the results unchanged.

CFCorrectionFactorCalc multiplies fvmtNominalTangentialForceVirtual by kADynamicFactor and divides by bveffEffectiveFaceWidthVirtual. It stores the result in a local named temp. When temp is at least 100 it returns 1. Otherwise it returns temp divided by 100. The arithmetic is fine. The problem is only that "temp" tells a reader nothing. Someone checking this against the formula has to work out again that the value is a specific unit load. I'm renaming it to unitLoad. I'm not inlining the expression, because it is used in both the comparison and the division, so a named local avoids computing it twice and reads more clearly.

Behaviour must not change. The threshold stays at 100 with >=, the capped return stays 1, and the other branch still divides by 100. A zero face width still divides by zero as it does now. That is outside this rename. A test can pin the values below, at, and above 100 to show the outputs are identical.